The avatar carousel picks the wrong hero at its edges: dragging past the first slot selects a later hero instead of staying on the first one. Reopening the carousel should also start on the saved hero, so that a touch does not switch heroes or play selection animations on the wrong slot.

GetNextPosition passes Mathf.Abs(currentPos) to mGetCurrentGridID. When the scroll is dragged past the left end, the position goes negative, and the absolute value mirrors it onto a positive slot. PlayerGlobal.mRoleID then lands on some hero other than 0. The clamp already in place, to 0 at the bottom and 31 at the top, handles out-of-range values correctly. So I drop the Abs and let a negative result fall through to that clamp. This is better than special-casing negatives before the lookup. The (int) cast truncates toward zero, so small overshoots probably already give 0. Larger overshoots clamp to 0 either way.

The frame-based check in IScrollAvatarEffect needs the same treatment. GetCurrentID_Frame reads the raw grid ID, so I clamp it to 0–31 there, and mAvatarElement is never indexed out of range. That class also starts _currentID at 0 rather than at the saved hero. Because of this, the first change sends End to avatar 0 even though it never got Start. Initialising _currentID from _io.mCurrentHero fixes that.

A test should pick a hero other than 0 and reopen the carousel. A single touch should leave that hero's avatar with no new trigger, and slot 0 should show "Start".